The user vehicle panel and the runtime panel each carry their own identical Restore and SaveScripts code and their own injected global service. Each panel should only say which list of exercise scripts it edits. Restoring and saving should behave exactly as they do now.

Right now MojoUserVehicleController and MojoRuntimeController each inject ITrainingManagerEditorGlobalService again under a private field named _exercise. Each one defines Restore, which calls ReadScripts, and SaveScripts, which calls WriteScripts. The only difference between them is which list they pass: UserVehicleScripts or RuntimeScripts. MojoPanelController already injects the same service as _tmGlobalService, but as private, so the subclasses cannot use it. I plan to make that field protected and move Restore and SaveScripts into the base class. They will read a protected virtual ExerciseScripts property, and each subclass overrides it with its own list. That way the subclasses no longer need the duplicate injection or the Zenject and TellaDor.Services usings.

The base default of null covers a panel that edits another object's scripts. I still need to check how ReadScripts and WriteScripts handle null. I also need to confirm the override is a property and not a cached value, so the exercise is read each time the panel is called. A test should show that Restore and SaveScripts on each panel still read from and write to the correct exercise list.